Calling CrossfadeBGM again while a previous crossfade is still running leaves the background music in a broken state. Two fades overlap, and the earlier one's completion swaps and stops sources partway through the new fade. A new crossfade should start cleanly, whatever state the previous one was in.

CrossfadeBGM plays the clip straight away on the primary source when neither of the two _bgmPlayers is playing. Otherwise it runs tweens on the source volumes over _soundSettings.CrossFadeDuration with SetUpdate(true). The OnComplete callback stops _bgmPlayers[0] and then probably swaps the roles of the two sources. Nothing tracks a fade that is already in flight. A second call therefore starts fades on the same sources while the first ones keep running. When the first OnComplete fires, it stops and swaps players underneath the new fade, and the wrong track can end up silent or playing.

I tag the tween with SetId(this). At the start of each call I use DOTween.Kill(this, true), which completes the running tween instead of just killing it. Completing matters because it runs OnComplete, so the stop and swap happen before I read isPlaying and pick sources for the next fade. A plain kill would skip the swap and leave both sources half-faded. If other tweens exist in the same chain, they probably need the same id. A test should call CrossfadeBGM twice inside the fade duration and check that only the newest clip ends up at full volume.